Some comments in this formula box class still carry internal ticket numbers (#20615, #14741, #16374), and one is a bare "Fix" note. These references mean nothing to someone reading the code now. Remove them so the comments only describe behaviour, with no change to what the code does.

Three comments in this box class point at old tracker entries. In getChildMaxDimensionBox, the comment that says the work is handed to the parent begins with "#20615". Before the HEIGHT/BASELINE branch sits a line that reads only "#14741 Fix". In isMovableLimits, the note about the maphantom special case begins with "#16374". A reader cannot look these numbers up, so they add noise without explaining anything. "Fix" with a number tells the reader nothing about what the following branch handles.

My plan is to drop the numbers and keep the text that still explains something: "Transfer implementation to parent." and "maphantom special case". The "#14741 Fix" line has no useful text left once the number goes, so I delete it instead of rewording it. No statements change. The delegation to the parent, the check that the result is not this box, and the count/child check in isMovableLimits all stay the same. No test is needed beyond confirming the file still compiles.